The biorhythm web page fails when a visitor picks a birth date and asks for the chart: no chart image comes back. Choosing a date and pressing "Show biorhythm" should show the label, the days-alive text and a 300x175 chart.

The page's fields are declared but never given values. pPhysical, pEmotional and pIntellectual have no size, so they are Nothing, yet updateArrays fills indices 0 to 14. That probably throws before any image is made. dToday starts at the default DateTime unless something sets it first. sFromLeft and sFromTop are 0, which would put the labels 70 pixels above the zero line outside the image. I could allocate the arrays and set these values inside the drawing routine. Giving them sizes and values where they are declared is simpler, and it keeps the chart layout in one place. That layout is a left edge of 20 and a zero line at 80, so the labels above, the "Today" text 60 below and the scale 215 to the right all fit in 300x175. The arrays need 15 points, indices 0 to 14, with index 7 for today.

A test should post back a birth date and then press the button. It should check that the label reads "Biorhythm for" and the long date, that the text box ends with the days-alive count, and that the image downloads at 300x175. A birth date after today should still produce no image and no label. I still need to check whether other code assigns dToday or the offsets and would override these values.